When the add-in writes the temporary program file (.pgf) and its module files, every module is written the same way, from its module info. That is wrong for a module whose text lives in the add-in's resources, such as the calibration data. Its file on disk does not carry the resource text, so the program loads with the wrong content. Each resource-backed module should be written with its text taken from the add-in's resources. Ordinary modules should be written as they are now, and each module file should still exist next to the .pgf before the program loads.

The program-file writer deletes any old .pgf at PathToProgramFile, then opens a StreamWriter. It takes the user temp path and loops over ModuleList. For each entry it calls CreateFileFromModuleInfo(tempPath, ModuleList[i]) and then writes a "  <Module>" line with Name plus FileExtension. CreateFileFromModuleInfo builds the file name from the path, the module name and the extension, deletes any old file with that name and writes the module from its info. That path fits generated modules. A module whose body comes from the add-in's resources, like the calibration data, also goes through it, so its file gets the wrong content.

I'll keep the loop as it is and change only which helper it calls. The new CreateModule(tempPath, module) writes a resource module from the add-in's resources and hands every other module to the existing module-info path. Special-casing calibration inside the loop would also work, but this writer is one of several that write .pgf files, and a single entry point keeps that decision in one place. The loop order stays the same: each file is written before its <Module> entry, and an empty list still gives a program with no modules. I still need to decide what happens if a resource lookup fails. Writing an empty module would hide the problem, so I'd rather it fail or log in a way someone notices.

The same pass touches every DeleteFile call in this file. They are spelled ppSupport.InterfaceHelper.DeleteFile in the program writer, the three other temp .pgf writers and the module-file writer. Other code in the project calls InterfaceHelper unqualified, so I'll use the plain InterfaceHelper.DeleteFile here too. I still need to check that this file's using directives bring the class into scope inside ProcessPac.WELSAVO.

A test should build a program whose ModuleList has one ordinary module and one calibration resource module. It should check that both files appear in the temp path with the right extensions, that the calibration file holds the resource text, and that the .pgf has both <Module> entries. It should also check that an old file with the same name is replaced and that an empty list still gives a valid .pgf.